The member gift-item sync loops in this module use the loop variable names obj1 and obj2. These names say nothing about what they hold. One loop walks the items that come back from the server. The other walks the local rows that were left unmatched and are about to be zeroed. A reader has to trace each loop back to its source to know which is which, and in the long switch blocks that look up good primary keys this is easy to get wrong. Please give both variables clear names. The sync behaviour must stay exactly the same.

The method iterates obj.giftItems and matches each entry against itemlist by v_good_no, using Where(...).FirstOrDefault(). When nothing matches, it builds a new mem_items_time_data from the incoming entry. It sets type, good number, name, total time and price, then looks up i_good_pk through a four-way switch (service item, goods, goods type, package). When a match exists, it runs the same switch and refreshes count, good number, name, price and member name. A second loop then walks whatever is still in itemlist, zeros i_total_time where it is above zero, logs a reset message and calls UpdateItemsTimeData. The logic is fine. The problem is that the two loop variables are named obj1 and obj2. They sit right next to obj, the parameter, and the first loop also works with item. Inside the switch cases it is hard to tell at a glance whether obj1.goodNo refers to the server entry or the local row.

I'm going to rename obj1 to giftItem, since it is an element of obj.giftItems. I'm going to rename obj2 to localItem, since by the time that loop runs, itemlist holds only local rows the server no longer lists. The existing comment about removing matched items already says this. These names match the comments around them, so the comments and the code will describe the same things.

I considered doing more while I'm in here. The duplicated switch in the new-item and existing-item branches could be folded into one helper. The Where/FirstOrDefault could become a single FirstOrDefault with a predicate. I'm leaving both alone. A helper would change the structure and needs its own review. The comments also record behaviour worth keeping visible as it is: duplicate good numbers, and card number and creation time keeping their first values. A pure rename is easy to check by eye and carries no behavioural risk. I'm also leaving obj, item and s unchanged. obj is the method's input and is probably referenced in the code above the loops, so renaming it would spread the change further than needed.

Every reference has to be updated: the matching lambda, all the field assignments in the new-item branch, every goodNo passed to GetServiceItemNoModel, GetGoodsNoModel, GetGoodsTypeModel and GetPackageDataModel in both switches, and the refresh block. In the second loop, that means the i_total_time check and assignment, the v_good_name argument to StringExpand.GetFormat, and the UpdateItemsTimeData call. The lambda parameter x does not collide with the new names. The local variables declared in the switch cases are serverinfo, electroninfo, typeinfo and sale, which don't collide either. I still want to check that nothing else in the enclosing scope is already called giftItem or localItem, because C# rejects shadowing a local there. The compiler will flag any reference I miss, since obj1 and obj2 will no longer exist.

The edge cases are the same as before because the behaviour is unchanged. Duplicate good numbers still update the first match, and the second is later zeroed as unlisted. Local rows already at zero total time are still skipped by the greater-than-zero check. The log message still gets card number, member name and good name in the same order.

No test should need to change. If the sync has coverage, it should keep pinning down three things. An unknown good number creates a new item with the right i_good_pk for each type. A known good number refreshes count, name and price but keeps the card number. A local item missing from the server response ends with i_total_time at zero and triggers one update. A clean build plus those checks passing is enough to confirm the rename.